Choosing SQL or Access with the database-type checkboxes, or entering an SQL instance, only takes effect for the current session. After a restart the choice is gone and has to be made again. Both the database type and the SQL instance name should persist across runs.

When chk_SQL is checked, the handler sets Class_References.DB_Type to "SQL". Otherwise it sets it to "Access" and checks chk_ACCESS. Neither branch writes anything to Reg_Save, so the type lives only in memory. The SQL-open path already persists txt_TypeInfo.Text under "InstancePath" before assigning Class_References.SQL_InstanceName. There is no value with a name tied to the instance itself, so anything restoring SQL_InstanceName probably has to reuse the path key.

I'll call Reg_Save.SetValue("DBType", ...) in each branch, next to the in-memory assignment, so the stored value always matches DB_Type. I'll write the instance text under a new "SQLInstanceName" key and keep "InstancePath" as it is. Anything that still reads "InstancePath" keeps working.

Writing the values does not read them back. The load-time code that restores DB_Type and SQL_InstanceName from these keys still needs a look. It should also handle the keys being missing on first run.

A test should toggle chk_SQL both ways and confirm "DBType" holds "SQL" or "Access". It should also confirm "SQLInstanceName" equals txt_TypeInfo.Text after the SQL open path runs.